The parser type names are a mix of casings and oddly versioned names, such as RadiantDTT, FocusFileParser and ReventionPreParser_2_2_3_0042. They also flow into the vendor attribute of every POSOutput document. The parser types need one consistent upper-case naming, probably matching the data interface's parser names, so parsed output is identified the same way everywhere.

The RadiantDTT packet model reports ParserType.RadiantDTT. It also writes that enum member's ToString() into the vendor attribute of its POSOutput element, so the enum member name is the emitted text. The MaitreD, Focus and Revention models use the same pattern through ToString, Enum.GetName or nameof. Renaming the members therefore changes what downstream sees. I keep the name-as-string approach and don't add a separate mapping layer, because the members themselves become the names I want, like RADIANTDTT, FOCUS and REVENTION. Any consumer that matches the old vendor strings still needs a look.

Every reference has to move together: the pre-parser factory switch, each pre-parser's ParserType override, and the models. In the RadiantDTT pre-parser, SupportedMessageTypes no longer uses MessageType.RadiantDTT. It becomes TRANSACTION, TIME_CLOCK, CASH_OPERATION and DATA combined. Tests should check two things. A stored transaction should go out with parser RADIANTDTT and the right number and raw IDs. Each factory packet type should map to the expected request type.